The vacation payroll run stops with an error when an employee in the vacation list does not match the active-employee filter (period type, user, hire and deactivation dates), because nothing is found for them in the calculation table. That employee should just be skipped so the others still get processed. An ISR value also seems to carry over from one employee to the next. In the exceptions screen, searching or deleting fails when the employee number box is empty or the exception name has an apostrophe. These searches and deletes should work with any input typed there.

In the vacation loop, each employee from dtVAC is copied from nom_empleados into nom_empleados_calc with several filters: activo, periocidad from comboBox3, usuario, and the date window myper1/myper2. Then dt is read back by num_empleado, and dt.Rows[0]["regpatron"] is read right away. If the filters drop the employee, dt is empty and the index throws, which ends the whole run. My fix is to check dt.Rows.Count before that read. If it is zero, I skip the employee. The loop advances n by hand, so the skip has to do n++ before continue. Otherwise it would loop on the same row forever. I prefer skipping to loosening the insert filters, because those filters are the business rule for who gets paid.

Further down, TextBox4 probably holds the ISR amount. Depending on mytipo_de_contrato, the branches may or may not write to it. If a branch leaves it alone, the value from the previous employee stays. I reset it to "0" next to the reset of value2b, just before the ISR condition, so every employee starts clean. I still need to look at the branches to confirm that nothing reads TextBox4 earlier in the iteration expecting the old value.

In button45_Click and button46_Click the queries paste no2.Text in without quotes and exep.Text inside quotes. An empty no2 gives "num_empleado= and", which is invalid SQL. An apostrophe in exep.Text ends the string literal early. I put no2 in quotes and double any apostrophe in both values. The database should convert the quoted number for comparison; I should check how num_empleado is typed. The delete and the refresh select in button46 both need the same change so the grid matches what was deleted. Parameterized queries would be better, but milibreria.readdataset and eliminadatos take plain strings, and changing that library is a bigger job than this.

To test: run the vacation process with one employee who falls outside the date window. The run should finish, skip that employee, and the rest should get factura numbers. Run two employees with different contract types and check TextBox4 does not carry over. In the exceptions screen, search and delete with an empty employee number and with an exception name containing an apostrophe, and check both queries run and the grid refreshes.